Making a mark with the mouse (shift-drag on a channel) and then accepting the Marker edit dialog without changing anything currently takes two Undo clicks to remove. A single Undo only steps back to an identical state, so it looks as if nothing happened. One Undo should take back the whole mark, however it was made.

registerUndo clones graphPanel.selectionAreas into a new state and always appends it to undoHistory. It first trims any redo tail beyond undoPosition and caps the history by Settings.Default.undoSteps. The mouse path probably registers once when the mark is drawn. Accepting the Marker edit form probably registers again even when it changed nothing. Two identical snapshots end up stacked, so the first Undo lands on a copy of the current marks. Finding and removing every redundant caller would be fragile, so I'll make registerUndo skip storing when the new state equals undoHistory[undoPosition].

Marks are equal when the counts match and each pair agrees on leftIndex, rightIndex, info, linkedChannel, channelName, validity (via Equals) and group. The check must happen before the redo tail is trimmed, or a no-op call would wipe redo. It must also be guarded by undoPosition >= 0 so the first registration still stores. The test loads data, clears the marks and registers a baseline. It then shift-drags on a channel and accepts Marker edit with every change option off. It asserts one mark exists and that a single Undo leaves none.